The VIP list crashes with a null reference when a tier has no matching user item, such as a pack missing from the item data. This happens while the award icons render and when the buy button is pressed. The list should render, and tapping buy should do nothing, instead of throwing.

When the award icons are set up, the flash condition passes useritem into getLimitNum once the player's vipLevel is at least the tier's vipLevel. If useritem is null, that call probably dereferences it and throws, and the rest of the row never gets built. The buy branch has the same problem: it reads useritem.buyType and useritem.price for CheckPrice with no check. The lookup that fills useritem probably returns null when the pack is not in the item data, so both places need a guard.

The fix with the least reach is a null check in each condition, placed before the useritem access so that && short-circuits it. A null item then means no flash, and the purchase is skipped before RpcBuyitem is built. I could add a guard inside getLimitNum, but that would not protect the price access in the buy branch. Tests should cover a VIP tier with no matching user item, both for rendering and for tapping buy.